The main form's code is hard to read and carries leftovers that no longer do anything. Placeholder names such as Foo, Bar and Fooi say nothing about what they hold. Several locals are assigned and never read, a namespace is imported into itself, and the update-all radio button's state reaches the update routines through a roundabout true/false-to-byte-to-bool conversion. One validation result also has a name that may not match what the value means. I want this tidied so the form reads plainly, with no change to what users see or how updates, document opening and logging behave.

The form's code works, but it carries noise. The file declares `namespace Altatix` and also has `using Altatix;`, which adds nothing. Three handlers (the search path, IndicateReady and IndicateNotReady) each declare `Cursor currentCursor = Cursor;` and never read it, then set `Cursor.Current` directly. The unit-update handler and CheckForUpdatesButton_Click turn `rbUpdateAll.Checked` into a bool by comparing it with a `cTrue` constant, picking byte 1 or 0, and testing that against zero. That is just `rbUpdateAll.Checked` with extra steps, and the comment above the unit-update call already says so. OpenDocument uses `Foo` for the array of matching files and `Bar` for the chosen path, and the process-logging loop counts with `Fooi`.

No bug is driving this. The cost is readability. Anyone reading the update handlers has to decode the ternary to confirm which bool reaches UpdateUnit and CheckForFileUpdates. In OpenDocument they have to track what `Foo` and `Bar` hold while checking the xdg-open quoting. So the goal is a behaviour-neutral cleanup. I pass `rbUpdateAll.Checked` straight through and shorten the comment to what true and false mean. I delete the unused cursor locals and the self-import. I rename `Foo`/`Bar`/`Fooi` to `Files`/`FilePath`/`Index`. I also drop the `Bar = null;` line in OpenDocument, since the declaration already sets it to null.

I could wrap the conversion in a small helper or keep `cTrue` and write `cTrue == rbUpdateAll.Checked`, but either would keep an indirection that adds nothing. The property is already the bool both routines take. In CheckForUpdatesButton_Click the `cTrue` constant has no other use, so it goes. In OpenDocument `cTrue` stays because the rest of that method probably still uses it. I also need to look at the unit-update handler: once its ternary is gone, whatever `cTrue` it referenced may be left unused, which would only cost a compiler warning.

The validation variable needs care. `ValidatedFileStructure` holds the result of `Module1.ValidateProgrammingFilesUi()`, and the "Please make sure all devices and network adapters are connected" prompt appears when it is false. I am renaming it to `FileStructureError` to match what that return value means, but I must confirm against ValidateProgrammingFilesUi itself that true signals an error, so the name does not mislead the next reader. The condition `false == ...` stays exactly as it is, so the branch taken for each return value does not change.

There are a few edge cases. The `0 != Files.Length` guard and the choice of `Files[0]` stay the same. When several files match the pattern, which one opens is still unspecified, as the comment says. On Unix the path is still wrapped in quotes for xdg-open. Elsewhere `Process.Start(FilePath)` still relies on the shell association. A missing directory or a missing association still throws into the existing catch. The loop over `Others` still skips processes with an empty MainWindowTitle. Removing the cursor locals cannot affect anything, because only `Cursor.Current` was ever assigned.

A test should pin down that this is behaviour-neutral. With "update all" checked, UpdateUnit and CheckForFileUpdates should receive true, and with it unchecked they should receive false. OpenDocument should log " - File Path: " followed by the first match and try to open that same path. The running-applications log should list the same windowed processes as before. The validation prompt should appear for the same return value of ValidateProgrammingFilesUi as it does today. A clean build with no new warnings is also worth checking.